Preview always plays the active proxy whenever one exists on disk. There is no way to have preview read the original file for a clip while its proxy stays active. Preview's choice of source should follow the preview source policy. When that policy asks for the original, the original should play. Otherwise the existing proxy-or-original fallback should still apply.

Today EffectiveVideoSourcePath checks the file itself. It returns ProxyFilePath when IsProxyActive is set, the path is non-empty and File.Exists confirms it, and FilePath in every other case. That hard-codes "proxy wins" and ignores PreviewSourcePolicy. It also probably duplicates whatever rule other places use to pick a source. I don't want to add one more condition to this expression. Instead I'll have the property delegate to MediaSourceResolver.Resolve(this, PreviewSourcePolicy), so one resolver owns the proxy-versus-original decision. If the resolver returns null, I fall back to FilePath, so callers still always get a path.

I still need to check that the resolver keeps the existence check on the proxy file, so a missing proxy still falls back to the original. Anything that raises change notifications for this property probably also needs to fire when PreviewSourcePolicy changes. Tests should cover these cases: proxy active and present with the default policy gives the proxy; the policy asking for the original gives FilePath; the proxy file missing gives FilePath; the resolver returning null gives FilePath.